The settings panel's music-update listener stays registered on the broadcast event after the panel is disabled. It should stop reacting to music update broadcasts while hidden, so it does not pile up duplicate handlers when re-enabled or touch the slider of an inactive or destroyed panel.

Right now BaseSettingPanel subscribes FindAudioManager to SettingBroadcast.Update_Music in OnEnable. The doc comment on OnDestroy says plainly that only the Init and render-change handlers are removed there, and the Update_Music handler stays registered. Every enable cycle probably adds another copy of the handler, and a broadcast can still reach a disabled panel and set m_musicSlider.value from LocallySaveFile's soundVolume. After the panel is destroyed, the handler would point at a dead object.

The cleanest fix mirrors the subscription. I add an OnDisable that calls RemoveEvent for Update_Music with FindAudioManager, paired with OnEnable, and I keep the OnDestroy removals as they are. Unity calls OnDisable before OnDestroy, so destruction is covered too. I also update the OnDestroy comment. A test should enable, disable and re-enable the panel, then fire Update_Music once and check that the handler runs exactly once, and that it does not run while the panel is disabled.